The map drawing code in the circuit editor uses local variable names that don't say what they hold. `perp` in the gate rendering is not a perpendicular at all. The wheel-zoom handler uses cryptic `wlx`, `wly` and `size2`. The legend entries are laid out with `lx`, `lx2`, `lx3`, `lx4`. Anyone reading or fixing this code has to reverse-engineer each value. The names should describe what each value actually is, so the code reads correctly and the next change to gates, zoom or the legend doesn't start from a misunderstanding. Behaviour must stay exactly the same.

In the gate-drawing loop, the gate direction `dir` becomes a screen vector by negating its y, because screen y grows downward while the world's Z points up. That vector is stored as `perp`. It is used directly for the short 18-pixel heading tick. It is also rotated to get `side`, which spans the two posts of a Porte. So the name is wrong: `perp` holds the direction itself, and `side` is the real perpendicular. A reader who trusts the name would expect the tick to point across the gate, which it doesn't. I'll call it `screenDir`, matching what the comment above it says.

The scroll-wheel zoom first records the texture coordinate under the cursor in `wlx` and `wly`. It reads the horizontal position from `m.x` over `mapRect.width`. The vertical axis is flipped through `mapRect.height - m.y`, and both are offset by the current `ViewUV`. After the zoom is scaled by 0.8 or 1.25 and clamped to the range 1 to 64, `size2` is the new view size, `1f / zoom`. `viewCenter` is then moved so the same UV point stays under the cursor. I'll name these `cursorU`, `cursorV` and `newSize`. That way the arithmetic reads as "the cursor's UV minus its offset within the new window", which is what the comment promises.

The legend places four dots with labels 70 units apart, for Porte, Jaune, Rouge and Toi. `lx` through `lx4` only encode their order. I'll name each x after its entry: `gateX`, `yellowX`, `redX`, and `boatX` for the player's "Toi" marker. I'm not restructuring this into a loop over an array of entries. That would be tidier, but it changes more than the naming problem calls for and makes the review harder to check as behaviour-neutral. Each offset still derives from the previous one, so the spacing is untouched.

Every change here is a pure local rename within a single scope. Each new name must not collide with anything else in the method. `side`, `c`, `halfW`, `col`, `uv`, `m` and `zoom` stay as they are, and I need to check that nothing nearby already uses `screenDir`, `newSize` or the legend names. No expression, constant or call order changes. That includes the y negation, the 4f and 2f line widths, the zoom clamp bounds, and the legend positions and colours. Nothing outside these blocks references these locals, so no other code has to follow.

This fits with similar clean-ups elsewhere in the mod. The HUD's virtual width becomes `W` instead of `S`. A minimap flag becomes `isLoop`, and its comment now says Loop rather than Sprint. A lake variable stops being called `mode`. Hard-coded version strings are replaced by `Plugin.VERSION`, and the colour clamp now uses `Net.Colors.Length - 1`. Those are separate, and this file's part is only naming.

There is no new behaviour to test. A check should confirm the map renders identically before and after. Gate ticks should still point along the heading, and Porte bars should still lie across it. Zooming with the wheel should still keep the point under the cursor fixed, including at the 1 and 64 clamp limits. The legend's four entries should still sit at the same positions. If there are screenshot or pixel comparisons for the editor map, they should pass unchanged.